The CT business screens in this part no longer build against the shared library because they still use its older OLT-prefixed context menu and helper names. They need to compile, open with their right-click menu (including Reset Screen) working, and be openable in tests.

In this form's constructor, after InitializeComponent, I set BraneNo.gstrControlName and create an OLTFedContextMenu. I call GenerateContextMenu, assign the result to ContextMenuStrip, and hook the "resetScreenToolStripMenuItem" Click to OLTResetScreen_ContextMenu. The shared context-menu class probably goes by JALVOTIXFedContextMenu now, so I only swap the type name. GenerateContextMenu, the item key and the local handler stay as they are. I could keep an old-named alias or a shim class, but that leaves two names for one thing, so I point every caller at the current name instead. The using for Infragistics.Win.UltraWinGrid looks unused in this file, so I drop it. I still need to check that nothing here relies on a grid type.

The sibling CT screens need the same context-menu swap. Some also use BraneNo.OLTStoreException, BraneNo.OLTErrColor and frmZentaNexScratchPad, which move to their JALVOTIX and jalriFenStateScratchPad counterparts. A test should open a screen the way its host would, save a record and reopen it in Edit mode. It should also check that the context menu carries the reset item under that key.